The undo/redo and image-loading code is hard to follow because several local names don't say what they hold. The flag that marks "some shapes in this action were deleted and must come back" is called a regroup flag, though no regrouping happens. A count of undo entries to discard is named `dlt`, and the image length prefix is `jLen`. There are also small bits of noise, such as a redundant cast and a pointless temporary in the font-name getter. Please make these read clearly without changing any behaviour, so the next person to debug undo/redo isn't misled.

In PopfromUndoRedoShapeList, the loop walks UndoRedoShapes backwards while SavedUndoRedoId matches the current ActionId. For one kind of saved action, probably the delete case judging by the later comment about deleted shapes coming back, it appends the shape to lShapes and sets lIsRegroup. Further down, `if (lIsRegroup)` guards the block that re-adds those shapes at the end of the list and fixes up their links. Nothing in that path regroups anything. It restores deleted shapes. The name sends a reader looking for grouping logic that isn't there, especially since lIsUngroup sits right beside it and suggests a pair. I'll rename it to lIsRestore in the declaration, the initialisation, the assignment and the condition. Every use stays a plain boolean, so the control flow is unchanged.

In the same loop, `UndoRedoShapes[i].SavedShape as MyShape` is assigned to lShape, and ShapeNo is read from it right away. If SavedShape is already typed as MyShape, and it probably is given how MySavedShape is used, the `as` does nothing except hide a type mismatch as a later null dereference. I still need to check the field's declared type. If it were a base type, dropping the cast would stop the build rather than change behaviour quietly, so the compiler settles the question either way.

Further on, the trimming code computes `tmpId - startTableId + 1`. That value is both the number of shift passes and the amount UndoRedoShapes shrinks by in the Redim. It is the number of entries being dropped, so dropCount says that better than dlt. The arithmetic, the loop bound `j < dropCount` and the resize stay identical. In the stream reader, the 8-byte prefix converted with Convert.ToInt32 is the image byte length. It gates the `> 0` check and seeds `remaining`, so imageLength fits. The existing comment already describes it in those words. The zero-or-negative case still leaves the bitmap alone, and the overflow behaviour of Convert.ToInt32 on an oversized prefix doesn't change. GetFontName just returns this.Font.Name, so the temporary goes.

I'm deliberately not restructuring anything here. The Redim-based array growth and the string comparisons on SavedAction could be replaced with lists and an enum, but that would change behaviour-bearing code in a tricky undo path. It would also mix a real refactor into what should be a readable, risk-free rename. All the renamed identifiers are locals, so no other file should need to change. I'll still search the file for any leftover reference to the old names so none is missed.

Tests should show that behaviour is unchanged. Undoing a delete should bring the shapes back appended at the end of the list with their links repaired. Undoing an add or a change should behave exactly as before. The trim path should shrink UndoRedoShapes by exactly `tmpId - startTableId + 1` entries and keep the remaining order. Loading a stream with a zero length prefix should leave the bitmap untouched, and a positive prefix should read exactly that many bytes. GetFontName should still return the control's current Font.Name.